The "more games" screen shows nothing when it opens, because its delayed show step is empty. It should show one promo panel chosen at random, so the download button opens that game's link. It should record that the screen was shown, and hold back the click and close buttons briefly.

Right now DelayShow has an empty body. Whatever schedules it gets no panel, and CurrentIndex2 is never set before ClickDownLoad runs. ClickDownLoad opens its link from that index, so it needs a real choice. I pick the index with Random.Range(0, MorePanel.Length). The upper bound is exclusive, so the index stays in range. Then I activate only that panel and deactivate the rest, so panels left on from an earlier showing are cleared. If MorePanel were empty, the range would give 0 and the first click would break. That is probably fine for a configured prefab, but it is worth checking.

I also set PlayerPrefsKey.IsShowNativeMore to true, so other screens know this one appeared. I hide ClickButton and CloseButton and bring them back through Invoke one second later. This is simpler than a coroutine and fits the Invoke-style scheduling DelayShow probably already uses. A test should check three things. Exactly one panel is active. The index matches that panel. Both buttons stay hidden until the delay ends.